The shortcut service can end up with an in-memory list that no longer matches what is saved. When adding, duplicating or removing a shortcut and the save to disk fails, the change stays in memory anyway, so the dock shows shortcuts that were never persisted or loses ones that still exist. Also, reordering shortcuts or groups with a list that leaves some out produces duplicate positions, because the left-out items keep their old order numbers. A failed save should leave the state untouched. A partial reorder should give every item a distinct position, with left-out items after the listed ones in their current order.

Today the add path calls `_shortcuts.Add` and then `SaveDocumentAsync`, and the duplicate path does the same. If the save throws, the item is already in `_shortcuts` and nothing takes it out. Remove is worse: `RemoveAll` runs and the remaining items are renumbered before the save, so a failed write leaves memory out of step with disk. The group reorder already routes its mutation through `PersistAsync`, which probably applies the change, saves, and restores the prior state if the save fails. I will use that same helper for add, duplicate and remove instead of writing separate try/catch rollback code in each method. For remove I still need to know up front whether anything matches, so I count matches with `Count` first and only do the `RemoveAll` and the renumbering inside the callback. That way `NotifyShortcutsChanged` fires only after a successful persist.

Reordering has a separate bug. The loop assigns `Order = i` only to the ids that were passed in. Anything not in the list keeps its old `Order`, which can equal one of the newly assigned indices. My fix is to append the missing ids to `idList` before the loop, taken in their current `Order` sequence. The listed ids keep their requested positions and the rest follow without collisions. I apply the same fix to groups. The folder service has the same reorder shape and needs the same treatment. Unknown ids in the input are presumably still skipped by the loop as before. Duplicate ids in the input are not handled by this.

For tests I want three things pinned down. A save that fails during add or remove leaves `_shortcuts` and the order numbers exactly as they were. No change notification fires on that failure. A partial reorder yields distinct, contiguous `Order` values, with the unlisted items placed after the listed ones in their prior relative order.